The parameter-definition code for model entities is hard to read because most of its locals have vague or misleading names: the list of definition slots is "temp", parsed pieces are "r", lists are "list1", "list2", "list3", split results are "ds", "dss", "ls2", and a parsed skill command is called "demon". Anyone touching the parsing rules for skills, vectors, key/value pairs, auto-open doors or fight steps has to decode these first. Please give these locals names that say what they hold. How every value is parsed, including the fallback and null cases, must not change at all.

Two methods gather the twenty slots Paramet1 through Paramet20 into a list called temp. The first checks temp[index] for null or empty and otherwise splits it on commas into name, type, default value and description, returning null when there are fewer than four parts. The second counts the non-empty slots with a lambda whose parameter is just c. The conversion switch then turns a raw string into a typed value. A Vector3 is split on '*' into v3. The list cases split on '|' into ds, ls, dss, ls2 or ls3, split each entry on '*' into r, and collect into list, listV3, list1, list2 or list3. The skill case even calls each parsed NPCSkillCommands "demon", and so does the fight-step case for a FightActionStep, which is plainly wrong.

The problem is readability, not behaviour. The numbered names exist mainly because the switch sections share one declaration scope, so each case had to pick a fresh name. Numbering fixed the clash but says nothing about what the variables hold. I am naming each local after its contents. The slot list becomes definitions. The count lambda gets definition as its parameter. The vector split becomes vectorParts. The per-case collections become skillCommands, vectors, keyValues, autoOpenDoors and fightSteps. Their split sources become skillEntries, vectorEntries, keyValueEntries, doorEntries and stepEntries. The per-entry arrays become fields, or coordinates for the vector list. The built objects become skillCommand and fightStep.

The code also invites a bigger cleanup. The same twenty Add calls appear twice and could be moved into one shared helper, or the slots could be read in a loop. I am not doing that here. A pure rename can be checked by eye and cannot change results. Merging the builders is a separate step and deserves its own review.

Scoping is the main thing to get right. The names declared directly in the switch sections must stay unique across every case, and they do: each collection and each entry list gets its own name. fields and item are declared inside loop bodies, which are nested blocks, so reusing them in several cases is fine, just as r and item were before. I still need to confirm that none of the new names collides with another local or parameter elsewhere in the same method, and a compile will catch that. The renames must not alter any index either. The skill case reads indices 0 to 6 unconditionally, reads index 8 for TimeOutTime when there are more than eight fields, and reads index 7 for IsPrior when there are more than seven. That order and those bounds stay exactly as they are.

The same cleanup covers locals in other scripts, such as the dead-status handling and the feather item removal in CharCtr, and the animator and break-item loops in another script. Those are independent renames and nothing in this file depends on them. No public member, field or enum is renamed, so callers of this class need no changes.

Tests should pin down the current behaviour so the rename provably keeps it. The count must be 3 when only Paramet1, Paramet2 and Paramet5 are set. A definition with fewer than four comma parts must give null, and an unset slot must give null. A Vector3 string without exactly three '*' parts must give Vector3.zero. An empty List_Vector3 value must return an empty list. A trailing '|' must be skipped. A skill entry with seven fields must leave IsPrior and TimeOutTime at their defaults, while eight fields must set IsPrior and nine fields must set both. A key/value entry missing its value must fall back to the default.